The graphic links section of the network overview stops or keeps paging wrongly. With more than two pages of nodes, output ends after page two and the rest are missing. Past page two, extra pages can keep coming after the nodes run out. Paging should end exactly when every node has been drawn.

Right now hasMoreContent is true when the total Nodes count exceeds MaximumObjectsPerPage and SkipXObjects is not equal to MaximumObjectsPerPage. That only works for one or two pages. On the second page, where the skip equals the page maximum, it always reports no more content, so anything past two pages is lost. On later pages the skip no longer equals the maximum, so it reports more content whenever the total exceeds one page, even after all nodes are drawn. The real question is whether any nodes remain after this page's window. So I compare the count against SkipXObjects plus MaximumObjectsPerPage and drop the equality check.

This assumes SkipXObjects counts the nodes already drawn on earlier pages, which is probably how the caller advances it, but I should confirm. At the boundary, a count exactly equal to skip plus maximum must end paging. Tests should cover one page, exactly two full pages, three or more pages, and a final partial page.